The dependency handler in Dep8400HighLine is hard to read and review. The incoming value, the variant read back from offset + 7, and the many loop counters carry opaque names such as num, num2, n2 and n3. Table writes also wrap code and subcode in casts that say nothing. The sibling Dep8400ProtecHighLine handler is being tidied the same way. I want both to read with the same vocabulary, so the long clear-and-write sequences can be checked against their comments. Every code, subcode, limit, comparison and written value must stay exactly as it is today.

When the base code is 5, the handler converts dependencyFacade.NewValue to a double and stores it in num. It acts only if the changed code equals Relative_Cod + 5 and the value is non-zero. It then looks for the first Cfg entry whose Value equals that double. For the match, it clears a fixed set of codes (455, 458, 610 to 613, 615, 617, 620 to 622, 705, 706, 715 to 717) over their subcode ranges, writes the table's Cfg and Par entries, and breaks. Next it reads subcode 0 of Relative_Cod + 7 into num2. If that is non-zero, it clears 700, 701, 710, 711 and 712 and runs at most one block keyed on the pair num2 and num.

Nothing here is broken. The trouble is that the names hide the meaning. num is the new value, and num2 is the variant every combination test keys on, yet a reader has to trace both back to where they are assigned. The clearing loops use n2 in the table section and n3 in the variant section, which suggests the two counters differ when they don't. The sibling handler in Dep8400ProtecHighLine already calls the value it writes to code 5 customerId, and is being tidied to use subIndex as a loop counter. I want this file to match that.

So I rename num to newValue and num2 to customerId, and I rename every n2 and n3 counter to subIndex. These loops are siblings inside their blocks, not nested in one another, so reusing one name is legal C#. I still need to check that no enclosing scope already declares subIndex. The other counters inside the combination blocks, such as x2 to x7, n and n4 to n6, also appear in loops that clear 458. Keeping this to a rename limits the change. Merging the repeated clear loops into a helper or a table-driven form might read better. But that would change the structure of code whose comments pin exact limits, like 49 for 620, 110 for 621 and 13 for 622. A pure rename keeps every bound where its comment says it is.

I also drop the (int) casts on cfgDat.Code, cfgDat.SubCode, parDat.Code and parDat.SubCode in the table writes. That is only valid if those members are already int, or a type that converts implicitly so that the addition and the SetValue argument still resolve the same way. I need to look at CfgDat and ParDat to confirm this. If they were long or a floating type, the cast removal would stop compiling. If they were a narrower integer type, overload resolution on SetValue should be checked too. The Convert.ToDouble on Value stays as it is.

The edge cases are the existing behaviours, and they must not move. A value of 0 writes nothing. A base-5 code other than offset + 5 writes nothing. When no table matches, the variant part still runs. A customerId of 0 skips the 700-range clears and every combination. A pair outside the listed ones only clears. The Equals comparison against the boxed double also stays, so a non-double Value still never matches.

A test should fix the observable writes before and after the rename. It should cover a matching table with variant 10 and value 1000, where 458 is cleared again from subcode 1. It should cover variant 10 with 2000, where 458 is cleared from subcode 4. It should also cover a no-match value and a zero variant. In each case the test should check the final contents of 458, 620, 621, 622 and the 700-range codes, and that Par entries overwrite Cfg entries on the same code and subcode.